The Modbus TCP and Modbus RTU panels on the "Connection Setting" tab each carry their own full copy of the same things: slave ID, timeout, PT and CT ratio, wiring mode, display voltage, the read-only meter information, the visibility and enable switches, and the grid layout helper. Any fix to that shared part, such as how an unknown wiring mode is shown, has to be made twice and can drift apart. I want that common part to live in one place. Both panels must look and behave exactly as they do now, including their different default timeouts.

Right now MTCPConfigControl is a plain UserControl that builds everything itself. It sets the Tahoma font and the 846×174 size. It declares numID, numTimeout (default 1500), numPT, numCT, comboWiringMode, numDisplayVoltage and the four read-only info boxes. It lays them out with a private AddField that puts columns 244 pixels apart and rows 28 apart. It also exposes ID, Timeout, PTRatio, CTRatio, WiringMode, DisplayVoltage, the info strings, EnableDisplayVoltage, EnableDisplayPhaseSequence, EnablePMInfo and ConnectedStatus. RTUConfigControl repeats nearly all of this word for word; its only differences are its timeout default of 1000 and its own serial fields. The WiringMode setter's trick of adding one extra combo entry for an unrecognised mode, and removing it again on the next set, is exactly the kind of logic that should not exist twice.

I'll pull the shared part into an abstract base class that both panels derive from. I considered composition, with a shared inner control placed on each panel. But callers read and write properties like PTRatio and ConnectedStatus directly on the panel, so composition would mean forwarding every property again. A static layout helper would remove only AddField and still leave every field and property duplicated. Inheritance keeps the public surface of both panels identical to today with no forwarding.

The differences have to become parameters or hooks. The timeout default goes in as a constructor argument to the base, so this panel passes 1500 and the RTU panel passes 1000. The base's numTimeout is created without a Value, and the constructor sets it, so each panel supplies its own default within the 60000 maximum. ConnectedStatus locks numID, which is common, plus the transport's own link fields, which are not. numID and numTimeout become protected so that this panel can still place them in column 0. The panel then overrides a LockLinkFields hook to enable or disable textUserIP and textPort. I need to make sure the base's ConnectedStatus still disables numID itself and calls the hook with the same polarity as before. Connected means locked.

Layout order matters. The panel adds IP, Port, ID, Timeout, Meter IP and Alias in column 0, then asks the base to add the meter settings and meter info in columns 1 and 2. Because that happens after the base constructor runs, labelDisplayVoltage and labelPhaseSequence can no longer be readonly in the base. They get assigned later, so EnableDisplayVoltage and EnableDisplayPhaseSequence must not be touched before the fields are added. The base also appears to hold an extraSettings array. That is probably how the RTU panel's parity and stop-bit combos join the EnablePMInfo toggle, and I'll check that it still greys them out the same way.

Beyond the two panels, I should still check wherever the form creates them or reads their properties. The names and types stay the same, so nothing there should need to change, but the designer code deserves a look. The MbIP, Alias, UserIP and Port properties stay on this panel, since they belong to TCP only.

A test should pin down the following. A new TCP panel has Timeout 1500 and the RTU panel has 1000. Setting ConnectedStatus to true disables the IP box, the port box and the ID box, and setting it to false re-enables them. EnablePMInfo toggles PT, CT, wiring mode and display voltage. Setting WiringMode to "Other(7)" and then to a standard mode leaves exactly the five standard entries. The two Enable display properties hide and show both the label and its field.